In the editor's completion code, the text of the comment token before the cursor is fetched by hand: the line start offset is added to the token's line-relative offset. It should read as one clear step, with behaviour unchanged: an unclosed "(*" comment still suppresses completion.

Today, when the current token is whitespace and the token before it is a comment, I take the comment text from syned.Buffer. I read from the start offset of nLineCurrent plus tokenCurrent.Prev.Offset, for tokenCurrent.Prev.Length characters. If that text does not end with "*)", completion is suppressed and instancePath becomes null. The only reason for the comment about a line-relative offset is the offset arithmetic. That detail is easy to get wrong if it is copied elsewhere, so I want it behind a small helper, GetTokenText(syned, nLineCurrent, token), and the call site should only say "text of the previous token".

The helper must do exactly the same thing: line start of nLineCurrent plus the token's Offset, for its Length. It should not try to handle a comment token that begins on an earlier line, because that would change behaviour. I should check whether other places in the file compute token text the same way and could use the helper. A test should pin down two cases. Whitespace after "(* abc" gives no completion. Whitespace after "(* abc *)" still allows it.